Automatic sensor detection does not work. Once auto-detection is enabled, a power sensor plugged in afterward is never reported unless the list is refreshed by hand. Sensor lookup also breaks for every driver instance once any other instance has been garbage-collected. Hot-plugged sensors should be reported on their own, and detection should keep working no matter how many driver objects come and go.

USBPS_EnableSensorAutoDetection creates a ManagementEventWatcher for serial-port creation events, but nothing is ever attached to its EventArrived event. OnNewPortsArrived therefore never runs, and newly plugged ports are ignored. The fix is to attach OnNewPortsArrived once, inside the same null check that creates the watcher. Because the watcher is created once and reused, attaching it there means repeated enable calls cannot add duplicate handlers and cause double reports. The stale comment saying the handler is never attached has to be rewritten.

The second fault is in the finalizer. SENSOR_VID and SENSOR_PID are static and shared by all instances, yet the finalizer sets both to null. Collecting any one driver wipes the ID tables for every live driver. The doc comment suggests each constructor refills them, but refilling only repairs drivers built later. So I stop the finalizer from touching shared state and let it clean up only instance fields such as sensorListLocker and detectedList.

Tests should cover two cases. First, refreshing after another driver has been collected still reports each known sensor exactly once and skips unknown IDs. Second, a sensor plugged in after enabling is reported without a refresh.